The Blu-ray media source leaks COM objects and does not switch back out of audio-only mode. Building a source leaves the app-format detector and the format it returns unreleased. The metadata object is released only when reading its items succeeds. If setting the source path or building the source fails, the transcoder is never freed. The source path is not stored on the object during construction. Setting IsAudioOnly to false after it was true leaves every item's options stuck in audio-only mode. COM references should be freed on every path, and the flag should work both ways.

Right now the constructor creates an AppFormatDetectorClass inline, calls Detect, reads ApplicationType to choose between WwwOrNetwork and RetailMedia, and then drops both objects without releasing them. Neither the detector nor the IAppFormat it returns gets a Marshal.ReleaseComObject. I want to keep the detector in a local so I can release it once SourceType is set. I'll release the format first and the detector second, and guard each with Marshal.IsComObject, because I'm not sure both are always runtime-callable wrappers. The metadata release sits at the end of the try block, and the catch is empty. Any exception while walking the metadata therefore skips the release and gets swallowed quietly. Moving the release into a finally frees it on both paths and leaves the swallowing behaviour as it is.

In the static factory, the transcoder comes from manager.CreateTranscoder and is then given to TranscodeHelper.SetSourcePath and the PttBdMediaSource constructor. If either of those throws, nothing owns the transcoder and it leaks. I'll wrap both calls so that on failure the transcoder is released and the exception is rethrown. I rethrow rather than return null because callers should still see the failure. On success the media source keeps the transcoder, so it must not be released there. I'll also set SourcePath next to Uri in the constructor. It probably isn't populated on this path today, and code that reads it would get nothing.

The IsAudioOnly setter only touches the item options when the new value is true, and it always passes true to SetAudioOnly. So setting it to false changes the field but leaves every descendant configurator still marked audio-only. I'll remember the old value and walk the descendants when either the new value or the old value is true, passing the real new value through. Setting false when it was already false still does nothing, which avoids useless COM calls. Setting true twice re-applies, the same as it does today.

Tests should check that toggling IsAudioOnly from true to false calls SetAudioOnly(false) on each item's options, and that false to false calls nothing. A factory test where SetSourcePath throws should confirm the exception still reaches the caller. After construction, SourcePath should equal the path that was given. Whether a COM reference was released is hard to check directly, so those cases probably need a fake wrapper or a manual check.